When our toolbar add-in unloads while another add-in has subclassed the host's main window on top of our hook, the host application stops getting its own messages. The other add-in still forwards to our hook, but after unloading our hook sends everything to the default window procedure, so keystrokes such as WM_KEYDOWN never reach Excel. Once the garbage collector runs, the call can even land in a released thunk. Unloading under a foreign subclass should leave the host's procedure reachable and must not crash. Separately, a command bar window's message should always be forwarded to that window's own procedure.

Disconnect in CustomHook has two paths. When our procedure is no longer at the top of the window's chain, it cannot restore the window long. Instead it calls the current top procedure with msgDeletedProcInHooksChain, passing our newWindowProc in wParam and our saved windowDefProc in lParam, so that whichever hook sits directly above us can redirect its saved procedure past us in MakeAccordanceOldWinProc. After that, CallOldWindowProc sends any message still routed to us to DefWindowProc. That only works if the procedure above us understands the repair message. A foreign subclass, such as another add-in's plain CallWindowProc forwarder, ignores it and keeps calling our thunk. Every message then ends in DefWindowProc, and the host's real procedure is cut off. Once our delegate is probably released and collected, the foreign procedure calls freed code.

I can detect this case inside the repair message itself. If it travels down the chain and reaches our own MakeAccordanceOldWinProc with wParam equal to our newWindowProc, then no hook above took it over, and something above still points at us. I'll clear a flag just before sending the message and set it in MakeAccordanceOldWinProc when wParam matches. If the flag is set when the call returns, Disconnect returns early. It skips the switch to DefWindowProc, so the hook keeps forwarding to its saved procedure. I also need to root the delegate. Keeping it in a static Hashtable keyed by the hook keeps newWindowWndProc alive after the owner drops the hook. Rewriting the foreign subclass's stored pointer is not an option, because we cannot reach it. Staying transparently in the chain is the only way the host's procedure stays reachable.

The flag is set with |= because the repair message could pass through our procedure more than once in a single walk, and any one arrival is enough. Resetting it right before the call keeps an earlier disconnect attempt from leaking into this one. When a cooperating hook above does take over, the message should probably not reach us with our own pointer, so the old path runs unchanged.

CommandBarWindowWndProc has a related hazard. It reads _windowDefProc again at each forward, including in the catch. Work done while handling a message, ConnectTo among it, can retarget the hook to another window partway through. The message would then go to the other window's procedure. I'll capture _windowDefProc into a local at entry and forward with that in both places. The doc comment needs to say it forwards to the procedure saved when the message arrived.

The test should host Excel and install a managed subclass above the library's hook that simply forwards with CallWindowProc. It then unloads, forces a collection and waits for finalizers, and sends WM_KEYDOWN for A. It should assert that the host records "host got WM_KEYDOWN A". The test must keep its own delegate alive so that only our hook's lifetime is under test.